The project no longer builds against the newer MudBlazor release. This dialog still reads the theme's single palette, and its injected AppData reference no longer resolves cleanly. It needs to compile again and keep the same highlight colour for matched vanity text.

This dialog injects a MudTheme and an AppData service. When it renders a vanity match, it sets the highlighted text's style to a transparent background with the theme's Info colour from theme.Palette. The newer MudBlazor splits the theme into PaletteLight and PaletteDark, so Palette is gone. I read the colour from PaletteLight.Info instead. The palette helpers are being changed to copy each custom palette into both PaletteLight and PaletteDark, so light and dark should carry the same Info colour, and picking PaletteLight probably does not change what users see. The TermsOfService dialog needs the same switch for its border colour.

The short Services.AppData reference probably no longer binds to the intended type, likely because another Services namespace now clashes with it. I fully qualify it with global::Renbelia.Allatec.Vault.Services.AppData rather than renaming anything, and I do the same in every component that injects it. A quick render check should confirm the highlight style still contains the expected Info colour.